The hand-written table serializers don't compile against the protobuf-net version this project builds with. Every place that names the varint wire type uses a spelling the library probably doesn't expose. That covers the int32 and uint32 field headers and the packed-list readers in TableSerializer0 and the DorneLix serializers. Until the build works, none of the table data (GlobalStruct, Guide, GuideForce, GoldMineGetDiamond and their records) can be loaded or saved. I want these serializers to build against the existing library version and to produce exactly the same bytes as before.

TableSerializer0 is a TypeModel subclass that reads and writes each table type field by field. For every varint-encoded field it names a wire type member on ProtoBuf.WireType, spelled Varint. The writers use it in the WriteFieldHeader calls for int32 and uint32 scalars (record_key, id, need_level, serialize_type, max_index and others) and for the unpacked repeated int lists such as Rst_int.value and guide_point_params. The readers pass it to HasSubValue inside the StartSubItem/EndSubItem block that drains a packed int list.

The compile failure probably comes down to that one identifier. The protobuf-net version the project references appears to spell this member Variant, so every Varint reference fails to resolve and the whole assembly stops building. The logic around those references looks sound. The field numbers, the Specified checks, the WriteInt32 versus WriteUInt32 choice and the token pairing all match the schema as far as I can tell. So the fix is to spell the member the way the library spells it, everywhere it appears.

I could instead move the project to a protobuf-net release that accepts the Varint spelling. That is a dependency upgrade with its own behaviour changes, far beyond making this code build. I could also write the wire type as a raw cast from an integer. That compiles, but it hides intent in code whose meaning already depends on reading the wire types carefully. Renaming to Variant keeps the code readable and leaves the library version alone. The wire format itself stays the same: it is still the same varint wire type on the wire, so data written before and after should be byte-identical.

A few spots deserve care. In the packed-list readers, HasSubValue uses the wire type to decide how to read each element. If any occurrence were renamed to a different member, or missed, the element reads would go wrong, so every one of those readers must use the same member as the writers. The comments next to these calls also matter. They say negative int32 values go out as ten-byte sign-extended varints, and that the serialize_type and max_index fields are unsigned. Those statements stay true, because I'm not touching WriteInt32 or WriteUInt32. Fields that use other wire types, such as the float life_time field in the DorneLix code, probably aren't affected, but I'll check each header rather than assume.

The same spelling appears in the DorneLix serializers: the record writers for record_key, id, prefab, ignore_entry, open_level and the create_*/supply_*/broadcast_* costs, plus the foreach loops over repeated int lists. These need the same rename, or the build still fails. I'll search the whole project for any remaining WireType.Varint and fix every hit, including files I haven't opened yet.

A test should pin down byte-level output. Round-trip a GuideForceRecord with a negative guide_point and a non-empty guide_point_params. Do the same for a GoldMineGetDiamond with serialize_type and max_index set, and for an Rst_int list. Check that each one deserializes back to equal values. Also feed the Rst_int reader a packed encoding of the list, including a zero-length packed block, and check that the packed path adds the right items, or none for the empty block, and that the fields after it still read correctly. Ideally, compare the encoded bytes against a stored sample so any change to the field headers is caught.